In the edit dialog for MC functions, the two labels offered in the "create new element" combobox are held in static fields whose names do not match. The function label field says it is a name, while the group label field reads as if it held a group object. Anyone reading the creation and can-execute logic has to stop and check what the group field really is. Both fields should be named the same way, as the display strings they are, with no change in behaviour.

The view model keeps two static read-only strings from the resources: McFunctionName from McFunctionComboboxEntry and McGroup from McGroupComboboxEntry. They fill CreatableElementTypes, and the selected entry is compared against them, case-insensitively under the invariant culture, to decide whether to call CreateNewFunction or CreateNewGroup. They also decide whether the new-element command may run, which for groups depends on CanContainMcGroupChildren. Because McGroup sits next to McFunctionName, a reader can take it for a group model when it is only a label.

I'm renaming the field to McGroupName so it matches McFunctionName. The field is private, so the rename stays inside this class. I'll update every use: the list initializer, the create branch and the return expression in the can-execute check. The order in the list stays McFunctionName first, then McGroupName, and the comparisons are unchanged. I could rename both fields to something like McFunctionLabel and McGroupLabel, but changing one field gives a smaller edit with the same result.

In the tree view model there is a loop variable `s` over group view models, next to a function loop that uses `vm`. I'll rename it to `vm` as well so both loops read the same. This is only naming, so there is no new behaviour to test. The checks that matter are that the project still builds, and that choosing each combobox entry still creates the right element type and enables the command under the same conditions.